The test file for the print monitor has leftover clutter. It has a redundant using for ZenmeBex.Print.Monitor, even though the tests already sit in a namespace nested under it. Its AddPrinter helper also returns a spool folder path that no caller seems to use. Tidy both so the tests read cleanly and compile without needless warnings or noise.

The tests live in namespace ZenmeBex.Print.Monitor.Tests, so types from ZenmeBex.Print.Monitor already resolve through the enclosing namespace. That makes the explicit using directive redundant, and analyzers probably flag it. The AddPrinter helper creates Folder/Spool/name with Directory.CreateDirectory and returns the FullName. As far as I can tell, callers only need the folder to exist. They build their own paths, probably through Print with the printer name. So the return value is dead.

I'll drop the using and make AddPrinter return void. The directory creation stays exactly as it is. The other option is to keep the return and have callers use it, but nothing appears to want the path. A void signature states the intent more honestly. Before committing, I still need to search every AddPrinter call site to confirm none assigns or passes the result, because otherwise the build breaks. No behaviour changes, so the existing tests are the check: they should compile and pass unchanged.